In the built store prefabs, the coin pack rows and the offer rows have no buy button that a player can tap. Tests can only start a purchase by calling the item's buy method from code, or by pressing a panel method with arguments. As a result, nothing shows that a real tap on a row reaches the purchase. Each in-app row and each offer row should carry a working buy button, so that tapping it starts that row's purchase the way a player would.

Right now InAppItem() builds the row with a placer, a localized name and labels for quantity and price, but no button. The offers item gets only a name and a quantity label. So DidPressBuyButton on either item has no caller in the scene. The store tests work around this: they call it directly through a PressOffer helper, or they "press InAppPanel.BuyItem coins_pouch". That is probably not how the game reaches the purchase. I'll add a "BuyButton" child with a Button to each row prefab and wire its onClick to the item's own DidPressBuyButton. Because the listener is bound to each row's own instance, every row's button buys its own product, including after the prefab is cloned.

InAppItem also has a buyButton field. I'll fill it with an Image on the same object, which is probably what the item toggles or tints. To wire the listener I need the component that Add returns, so I'll keep it in a variable in both builders. The same pattern fits the achievements row's claim button. Tests can then drop PressOffer and use "tap BuyButton#N" to reach a given row. The declined coins_pouch case should still report "payment declined for coins_pouch", and the fb_like and fb_invite flows should give the same coin results as before.